The time-attendance PDF report class no longer builds against the current shared pieces it depends on: the PDF base class, the time-formatting helper, the configuration name list and the PDF library's color constants. Other reports in the time module are being brought in line with them. This report needs the same treatment so the project compiles again. Its title must use the base's title font. Day rows and totals must show durations in the hour format. Rounding settings and employer details must be read from the configuration entries as they are now named.

This report class derives from Tools.PDFbase and builds tables for the "attdays", "attdaysperweek" and "attlogsdetailed" variants. Today it uses several names from its dependencies that no longer resolve. The title cell uses fntBig. The column headers use fntHeader, which the class expects to inherit. Durations are formatted through Extender.ToFormatSecond with CodeUnity.second. Header backgrounds use BaseColor.LIGHT_GRAY. Rounding and employer settings are read through NameValues members such as Time_schArredH_extra and General_CompanyName. The sibling monthly schedule and user totals reports are being moved to the same new names, so these changes go together.

For fonts, I switch the title phrase from fntBig to fntTitle, the name the base now offers for report titles. The monthly schedule report does the same. fntHeader is probably no longer provided by the base, so I declare a private Font fntHeader on this class, as the monthly schedule report does. A field alone does not give it a value. I still need to confirm it gets a font before the header rendering passes it to the Phrase constructors and RenderTitle. I could also reuse some other base font, but keeping a local header font matches the sibling reports and leaves every header call as it is.

For durations, every ToFormatSecond call moves from CodeUnity.second to CodeUnity.hour. That covers the six values added per day in AddUserDataAttDays (worktime through absence, plus exTimes). It also covers the five rounded totals: worked, absent, late, early and overtime. The per-day calls keep true as the third argument and the totals keep false, as before. The inputs are still whole seconds, and Arredondar still runs before formatting. Only the unit enum changes, which is what the other reports use now. The colors are a plain rename to BaseColor.LightGray on the six header cells, matching the library constant the other reports now use.

The configuration lookups need the most care. The rounding values map to the ArredondamentoHoras* entries. ArredondamentoHorasExtras, ArredondamentoHorasAtrasos, ArredondamentoHorasSaidaAntecipada, ArredondamentoHorasAfastamento and ArredondamentoHorasTrabalhadas feed the overtime, late, early, absence and worked rounding. The first call, now on ArredondamentoHorasAusencia, is still not assigned to anything. The employer block now reads TraducaoCNPJ and TraducaoCPF for the document label, with the choice still driven by EmployerDocumentType != 1. It reads EmployerName, EmployerDocumentNumberStr and EmployerAddress for the rest. I should check in the NameValues definitions that each new entry is the one this report means, not just one that compiles.

The branching on type, the column spans, the eight-column totals table and the loop over tb.Rows all stay as they are. That keeps the layout the same, so only the values and labels feeding the tables change. The other reports in the module follow the same pattern, and I want to make sure nothing in this file still refers to one of the old names.

A test should create the report for "attdays" with known second values. It should check that day rows and totals come out in the hour format from ToFormatSecond with CodeUnity.hour, after Arredondar applies each rounding setting. It should check that the header cells use the light gray background and that the header font is set. It should also cover the employer block with the document type set to 1 and to another value, to confirm that TraducaoCNPJ or TraducaoCPF is picked as the label.